When loading an object whose format version is below LegacyVersionThreshold and whose prototype names a legacy deserializer, the deserializer is looked up but never run. The stream is never read, so old saves fail to load their data or end up misaligned. The named legacy deserializer should actually read the object's data.

Right now, when context.FormatVersion is below LegacyVersionThreshold and Prototype.LegacyDeserializerName is non-empty, the code looks the name up in _legacyDeserializers. If the lookup fails, it throws "unrecognized legacy deserializer". If it succeeds, it assigns the deserializer and does nothing with it. The comment even says the lookup only picks the deserializer and that nothing invokes it. As a result, the stream position is checked against the skip limit before anything has been read. That is probably why legacy objects come out empty or the skip check misbehaves.

The fix is to call deserializer.Invoke(this, bu, context) right after a successful lookup, inside the legacy branch, so that the read happens before the skip-limit check. I also need to rewrite the comment to say this. I'm keeping the throw on a missing name as it is. The non-legacy else branch needs a look, to confirm whether it invokes its own deserializer later in a way that would make the legacy path read twice. A test should load a pre-threshold object with a registered legacy deserializer and confirm its fields are populated and the stream ends within the skip limit.